When a notice type's count changes, only one of the UINotice badges for that type updates. Other badges of the same type on other screens keep showing a stale state until they happen to refresh. Every live badge of the type should update at once, so the indicators stay consistent wherever they appear.

Right now the static update saves the count to PlayerPrefs under Key plus the type name. It then walks the static _all list backwards and removes null entries as it meets them. It calls Refresh on the first notice whose _uiNoticeType matches, then breaks. That break is why only one instance updates. Removing it alone is not enough. Refresh on a notice may itself drop destroyed notices from _all, so the list could shrink underneath the index while the loop runs.

My plan is to iterate over a snapshot taken with _all.ToArray(). Null entries are still pruned from the real list through Remove, and every matching notice gets Refresh. A test should place two or more notices of the same type and check that all of them refresh after one update. It should also cover a destroyed notice sitting in _all, which must not throw and must get pruned.